The journal commands (reading the record count and reading a block of records) each check the reply length by hand with their own copy of the same length-error message. This repeats what the other commands already get from a shared request path. The journal calls should report a wrong reply length the same way as every other command.

Right now JournalCountGet and the journal read method call Exchange with 0 as the last argument, which probably means "don't check the length". Each then compares payload.Length itself: exactly 2 bytes for the count, and count * Journal.RECORD_SIZE for the read. On a mismatch each sets LastError to ModuleErrorCode.Exception with "ошибка длины принятого пакета" and returns false or null. This duplicates what Answer probably already does when given an expected length, so I'll route both calls through Answer with 2 and count * Journal.RECORD_SIZE and drop the hand-written checks.

The callers' contract should stay the same. A null payload still means false from JournalCountGet and null from the read method, and a wrong length should still leave a length error in LastError. I still need to confirm that Answer sets the same error code and text. There is one edge case. When count is 0 the expected length becomes 0, and if Answer treats 0 as "no check" like Exchange seems to, that case loses strictness. Tests should cover a correct reply, a short or long reply giving the right error, and a count of 0.